In Idle, isNearWithOther first picks the candidate animals into a temporary variable and then copies that into a second one before looping. This redundant local makes the method harder to read. It should be tidied so the selection feeds the loop directly, with identical behaviour.

Right now isNearWithOther declares a List<Animal> called list. It sets list to Owner.CurrentNode.Animals when the owner has a current node, and to ListedUnity<Animal>.List otherwise. Then it declares animals as a second reference to that same list and loops over it. The extra name adds nothing, since both refer to the same list object. This is the same pattern I'm clearing out elsewhere: the needless go and animal locals in AnimalFactroy and rollAngle in BirdFly. I'll declare animals up front and assign it in both branches, so the loop body stays untouched.

Behaviour must not move. The null check on CurrentNode, the choice of source list, the skip of base.Owner itself, and the sqrMagnitude distance comparison all stay as they are. There's no new edge case, because only a reference is renamed. A test would cover both branches: with a node, only that node's animals count, and without one, every listed animal counts.